When the day-transition fade plays, nothing advances the day. The next day never starts, so the store, daily money, illness and death don't progress. The fade needs to end the current day and begin the next one, with the player told about any daily bonus or new illness.

The FadeInOut animation clip fires an animation event at the end of the day, but this panel has no handler for it, so the transition plays without changing the game state. I'm adding a private handler on UIGameMain whose name must match the event configured on the clip. It calls pd.turnEnd(). If that returns -1 the player dies, so I call delayToDie() and return early, skipping the next-day setup. Otherwise it calls pd.turnStart(), then refreshStore() and updatePlayerState(). It fades the bgm back up and, in trade mode, records a new GData.tradeModeMaxMoney if money exceeds it.

I put the notifications last so they show over the refreshed UI. A positive bonus shows the tip_dailymoney tip. A SICK entry in msgDc raises an alert naming pd.disease, and I remove the entry so it fires once. A test should check that death skips turnStart, that a zero bonus shows no tip, and that the sick alert doesn't repeat on the next day.